Several public names on the save class are misspelled: TampUsedCoins, OnAllTimeHighesScoreChange and SaveMisstionData. They are awkward to read, easy to mistype, and they spread into callers and tests. Rename them to the correct spellings across the codebase. The stored data must stay compatible, so players keep any coins already reserved for consumables.

GameSave exposes three misspelled members. TampUsedCoins is the property for coins reserved for next-run consumables. OnAllTimeHighesScoreChange is the event raised when the all-time high score changes. SaveMisstionData wraps Save. The menu controller, the mission manager and the UI tests all use these names. I am renaming them to TempUsedCoins, OnAllTimeHighestScoreChange and SaveMissionData, and updating every reference to match: TotalCoins, PurchaseTempConsumables, the MenuUIController handlers and comment, the MissionManager reward and skip paths with the NextMission doc comment, and the test assertions on reserved coins. This is a pure rename, so behaviour stays the same.

The one trap is the PlayerPrefs key. The property reads and writes the string "TampUsedCoins", and PurchaseTempConsumables clears it directly. If I renamed the key, existing players would silently lose their reserved-coin total, so the key string stays as it is. I am also leaving the private handler HandleOnAllTimeHighesScoreChange alone for now, because only its subscription target changes. The tests only need the new property name. They should still pin 300 reserved after one Extra Life buy, 0 after toggling it back off, and 0 when toggling an owned item.